In the player motion component, the per-frame `exec()` routine opens by copying `this` into a local `playerMotion` variable. It then makes every animation call through that alias: cross-fades, kill-fades, quick plays, waits-for-end and so on. The alias adds nothing. It makes readers wonder whether a different instance might be involved, and it clutters a long, dense method. Similar self-aliases are being cleared out of other game scripts at the same time. The method should read as plainly calling its own members, with exactly the same calls, arguments and order as today.

Right now `exec()` starts by assigning `this` to a local named `playerMotion`. It then reads `playerController.motion_state` into `motion_state` and enters a `checked` block. After that it runs a long fixed sequence of calls, all made through the local: `FadeSlide`, many `checkCrossFade` calls, `KillFadeIn`, `FadeInAndOut`, `FadeInToLoopAndOut`, `QuickPlay`, `checkToGoofy`, `ForcePlay`, `WaitForEnd`, `checkCrossFadeLoopFrom`, `checkCrossFadeFall` and `checkCrossFadeLand`. Some of these sit behind the `motion_state[53]`/`motion_playing[53]` and `motion_state[52]`/`motion_playing[52]` guards. The local is never reassigned and always points at the same object, so it is only an alias.

Nothing is functionally broken. The problem is readability. A local typed as the class itself suggests a second instance, and someone reading the frame logic has to confirm it is just `this` before they can trust the calls. The same pattern appears in other scripts and is being cleaned up there too: the AI player's `fbig_jump` assignments, several `GameDefine` methods, and `SpriteOverlay.InitResources`. So this fits a wider tidy-up.

I will drop the local and make each call on `this` explicitly. The other option is to drop the qualifier altogether, as the other scripts mostly do, and call `checkCrossFade(...)` bare. Here I prefer `this.` qualification. The method mixes field reads like `motion_state` and `motion_playing` with a dense wall of method calls, and the explicit receiver keeps the calls visually consistent and easy to scan. It also matches what `SpriteOverlay` gets. Either form compiles to the same virtual dispatch on the same instance, so behaviour is unchanged whichever I pick.

The constraints matter more than the style. The order of calls must stay exactly as it is, because later calls like the `WaitForEnd` group, the landing cross-fades and the final `checkCrossFade(57/58/59)` probably rely on the state left by earlier ones. Every argument must stay exactly as it is: indices, the booleans, and float constants such as 0.66666f, 0.4999999f, 0.3666666f, 0.8333333f, 0.05f, 0.2f, 0.1f and 0.7f. Some indices repeat on purpose, for example `checkCrossFade(17, false)` after `KillFadeIn(17, ...)`, and `ForcePlay(47)` followed by `checkCrossFade(47, false)`. Those stay as they are. The `checked` block and the two guarded groups keep their current structure. Since the called methods are virtual, calling through `this` keeps any override in a subclass working as before.

Nothing else in this class needs to change, because the local was scoped to `exec()`. Other methods in this file should still be checked for the same aliasing pattern, but I will not assume any exist. The companion edits in the other scripts are independent and do not depend on this file.

For testing, the behaviour to pin down is that one `exec()` call makes the same sequence of animation requests as before. A test could drive `exec()` with a controller whose `motion_state` flags toggle indices 52 and 53. It would then check that the guarded calls for 0, 16, 48 and 56 fire only under the same conditions, and that the cross-fade and wait calls happen in the same order with the same parameters. A quick play-mode check of sliding, jumping, landing and the goofy switch should look identical.